When a user without permission calls createUser, the API still answers as if the request was accepted, so the caller cannot tell it failed. The request should fail visibly, with the plugin's "has no access to the command 'CreateUser'" error in the response. The test should check that directly instead of sleeping.

Today CreateOperationResult reads response.TaskId and wraps it in an AsyncOperationResult without looking at whether the plugin service refused the command. A refused command has no task, so the caller gets a normal-looking async result and the refusal is lost. The only way the test can confirm that "victor" was not created is to sleep two seconds and then list the users, which is slow and proves nothing about what the caller was told. I want a failed response to throw a CommandExecutionException that carries response.ErrorMessage, trimmed of trailing whitespace. I would rather throw here than hand back a result with an empty task, because every caller would then have to check for that case. A null response still throws as before; I only update the comment.

In the test I take the createUser response and assert status 500 and that the body contains "has no access to the command 'CreateUser'". That relies on the exception probably being mapped to a 500 with its message in the body, which I still need to confirm. The final check that "victor" does not exist stays.